Once a file is locked, asking the locker to lock a different file just reports "already locked" and returns success, but the new file is never actually locked. Only a repeat request for the file that is already locked should be treated that way.

Right now Lock assigns fileToLockPath to _fileToLockPath first, then checks whether that file exists, and only then tests `_isLocked && _fileToLockPath == fileToLockPath`. Because the field was just overwritten with the argument, that comparison is always true. So whenever anything is locked, every call succeeds early with the "already locked" trace, whatever existing path is passed. The caller believes the new file is held, but nothing locked it, and the field now names a file the lock does not cover.

The fix is to do the already-locked comparison before taking over the new path, so it compares against the file actually held. As a side effect, a repeat call for the same path now returns true before the existence check, even if that file has since vanished. I think that is acceptable because the lock is already held. A call for a different, existing file while locked now goes on to the try block. What happens to the earlier lock in that case still needs a look. A test should check that locking the same path twice returns true, and that locking a second path while one is held really locks the second file.